In the transaction reservation screen, the code that builds the per-product reservation detail has two nearly identical branches for batch reservations. One handles batch-only reservations and the other handles batch-plus-bin reservations. They differ only in which fill routine runs at the end, and the header setup is copied line for line between them. Any later change to that header setup has to be made in both places, which invites drift between them. Please merge these into a single batch path with behaviour unchanged: batch reservations should still load bin-aware detail when binning is on and plain batch detail when it is not.

Inside the loop over arrReservations, there is a chain of branches keyed on ReserveType and the three flags ReserveByBatch, ReserveByBin and ReserveByRMA. For a Batch reservation with ReserveByBatch set and ReserveByRMA clear, two branches are involved. The first requires !ReserveByBin and calls FillBatchWiseReserveDetails. The second, further down after the RMA branch, requires ReserveByBin and calls FillBinBatchWiseReserveDetails. Both create a BatchReservationList and copy the same fields into it: ProductId, ProductCode, ProductName, BaseUnitName, Quantity, ReserveType, InvTagId and InvTagName. Both also set up an empty BatchList.

I want to merge these. I'll drop the ReserveByBin test from the first condition so it covers both cases. The header setup stays as it is. At the end, ReserveByBin picks which fill routine to call. I'll then delete the later duplicate branch. I could have kept two branches and moved the header setup into a helper method. That adds a method just to hide a two-way choice, though, and the only real difference between the branches is one call, so a local if/else reads more directly.

Now the edge cases. The RMA branch requires !ReserveByBatch, so it never matched these inputs and is not affected. The combination where ReserveByBatch, ReserveByBin and ReserveByRMA are all true matched neither batch branch before, and it still matches nothing, because the merged condition keeps !ReserveByRMA. Moving the bin case ahead of the RMA branch changes no behaviour, because the conditions don't overlap. There is a later standalone if whose comment says the conditions above are mutually exclusive. I should re-read its condition to make sure that still holds once the bin case sits earlier in the chain. It probably does, because the input set the chain matches is unchanged. Nothing outside this method should need to change, since both fill routines are called with the same arguments (the reservation, i and -1) as before.

A test should run this on Batch reservations covering all four combinations of ReserveByBin and ReserveByRMA, with ReserveByBatch set. Bin on and RMA off should produce a BatchReservationList filled through the bin-batch routine, with its header fields copied correctly. Bin off and RMA off should produce the same via the plain batch routine. Both cases with RMA on should match neither batch branch. The RMA-only reservation should still produce an RMAReservationList.